The schedule editors each build the gas name themselves from the planner's oxygen level: air at 21 %, otherwise nitrox with the percentage. That logic is duplicated, so the two editors and the planner could drift apart and label steps differently. The gas label should be decided in one place and used the same way everywhere.

Right now ScheduleEditor and CustomScheduleEditor both read _owner.OxygenLevel and rebuild the same label. If it equals 21 they use Strings.Gas_Air. Otherwise they append the value, formatted with the invariant culture, to Strings.Gas_Nitrox. CustomScheduleEditor then passes that string to t.Lookup along with depth, bottom time and ascent speed. Any change to the naming rule, such as its formatting or threshold, would have to be made in each copy. I'd rather the planner own it, since it owns the oxygen value. So Planning gets a read-only GasName built from _oxygen, and both editors call _owner.GasName.

ScheduleEditor still reads o2 for other uses, so I keep that local and only replace the gas line. The 21 % boundary and invariant formatting have to stay exactly as they are, or existing step labels would change. A test should pin down that 21 gives the air string, and that another value such as 32 gives the nitrox prefix plus "32" regardless of the current culture. Other places that build the same string probably exist and still need a look.